When activating a device fails partway through provisioning (OCRA client, OCRA server, or device secret key), the error message appears but the half-registered device stays in the device list. A failed activation should leave no device entry behind, so users aren't left with broken tokens.

Right now the activation handler shows a MessageBox and returns early when provisioning of the OCRAClient, OCRAServer or DeviceSeckey secret fails. By that point the device under friendlyName has probably already been added to `devices`. Nothing undoes that, so the list keeps an entry whose secrets are missing or partial. Later reads of that device then fail in the token code, which is why that code is also getting error messages for secrets that can't be unprotected.

The fix is to call `devices.RemoveDevice(friendlyName)` just before each of the three early returns. I could restructure this into a single cleanup path, but three local calls keep the change small and match how each failure already handles its own message box. It still needs checking whether anything written to `localstorage` before the failure, such as the client secret added after the first check, gets cleared by `RemoveDevice`. A test should force each of the three provisioning steps to fail and assert that no device with that friendly name remains.